The GPIO14 hardware proxy types (MySubscribeRequestType, UpdateSensorsRequest, SensorValue and SensorDefinition) serialize their XML root under a namespace that differs from the hardware service's contract identifier. The service's Contract attribute and its Identifier constant also disagree with each other. Partners talking to the service through the proxy therefore send root elements the service may not recognise. Every one of these should use the same contract namespace, so that selective subscriptions and sensor messages round-trip cleanly between the proxy and the service.

Right now the four proxy classes carry XmlRoot attributes whose Namespace points at one host. The service class's Contract attribute names a different host, and the Identifier constant names a third. In DSS the contract identifier doubles as the XML namespace of the contract's types. With three values in play, a MySubscribeRequestType posted through SelectiveSubscribe, or an UpdateSensorsRequest, is written under a root namespace the service side probably won't match when it deserializes. That is the underlying cause; there is no logic bug in the types themselves.

The fix is to pick one contract namespace and use it everywhere. I'm aligning on the hardware vendor's namespace, which the contact sensor contract is also moving to. I could reference the hardware Identifier constant from the proxy attributes instead of repeating the literal. However, the proxy assembly shouldn't depend on the service assembly, and the other proxy files keep literal strings. So I keep literals here and make them match exactly, including the trailing "gpio14hardware.html" path. Other types further down this file may also carry an XmlRoot namespace, and I still need to look at those so none is left on the old value.

Alongside this file, the service's Contract attribute and its Identifier constant change to the same namespace, and the contact sensor's Identifier moves to the same host. A test should serialize each of the four proxy types and assert that the root element's namespace equals the hardware Contract.Identifier. It should also check that the Contract attribute on GalroroGPIO14Hardware carries that same string, so the values cannot drift apart again.